Unpacking a combined pack fails in two cases. If the archive's name carries its extension twice, for example a .gz pack that is compressed again, the output path comes out wrong. If a packed file's name has a Shift_JIS character whose second byte is ']' (such as ゾ), that name is cut short. Both should round-trip cleanly, so that real Japanese file names and archive names survive unpacking.

The unpack code strips an extension with sFilename.Replace(Path.GetExtension(sFilename), ""). That removes every occurrence of the extension text anywhere in the path, not just the final suffix. So a name like pack.gz that is probably compressed again to pack.gz.gz would lose both ".gz" parts. Path.ChangeExtension(sFilename, null) and GetFileNameWithoutExtension drop only the last extension, which is the intent. The name scan has a second problem: it decodes one byte at a time and stops at the first byte that decodes to "]". In Shift_JIS, ゾ ends in 0x5D, so the scan stops in the middle of the character. Decoding the whole span so far and checking EndsWith("]") keeps multibyte characters intact. I also wrap the GZip copy in try/finally so the streams close even if decompression throws.

The existing round-trip test should exercise both cases. I rename the text file to ゾーン.txt and name the pack pack.gz, while still passing Windows-style separators. The test should confirm that the decompressed pack lands at the right path and that the split restores both files with their exact names and bytes.